The display-mode values used across the forms are inconsistent: AllwaysEnabled, EnabledForConsult, Normal, Grid, ViewMode, EditMode, SelectionMode. The temporary-phases form still passes the old values. It should use the consolidated set (Edit, View, EditSelection) so behaviour is predictable and the code builds against the cleaned-up enumeration.

In the temporary-phases form, TextBoxDescripcion is switched to Gui.DisplayModes.AllwaysEnabled. Then, when a new phase is entered, TextBoxOrdinal is switched to DisplayModes.EnabledForConsult right before it takes focus. The comment there says the ordinal is being put into data-entry mode, so "enabled for consult" never matched what the code wanted. Both call sites really want the field to accept input, which maps to Edit in the consolidated DisplayModes. The other forms being updated make the same move: Normal and EditMode become Edit, ViewMode becomes View, and SelectionMode becomes EditSelection. Keeping the old names here would probably break the build once they leave the enumeration.

I am not adding special cases to keep "always enabled" as a distinct state. If that distinction matters, it probably belongs in how ChangeDisplayMode handles Edit, and that still needs a look. A check should confirm two things. Descripcion is editable and shows NOMBRE_FASES_TEMPORALES. Ordinal is editable and focused when a new phase is entered.